In a German (de-DE) or any other comma-decimal culture, the table settings dialog rejects its own default line width when OK is clicked. A user who accepts the defaults should get a valid table. A regression test should pin this down.

Today the table settings dialog fills txtLineWidth with the literal "0.4". BtnOK_Click then parses width, height and line width with float.TryParse in the current culture. Where the decimal separator is a comma, "0.4" does not parse as 0.4, so the user gets an error for a value they never typed. The comment in BtnOK_Click even admits this. I could parse with the invariant culture, but then users who type "0,4" in their own locale would be rejected. So I'd rather write the default with 0.4f.ToString(), which uses the same current culture the parse uses. Then fill and parse agree, and the comment needs updating to say so.

The test changes the thread culture to de-DE and restores it in a finally block. It constructs TableSettingsDialog(50, 20), shows it and clicks btnOK. It checks that DialogResult is OK and that LineWidth equals 0.4f. This pins down the round trip rather than the exact text in the box.